The set-ups panel on the big scene card is only half wired. Its show-all checkbox, add button and delete button do nothing, so a writer cannot create or remove a set-up while looking at the enlarged card. The panel also still reads set-up and pay-off text through property names that no longer match the screenplay classes. Make the checkbox refresh the list, let add create an empty set-up on this scene ready for typing, and let delete remove the current one after confirmation. Keep the card's indicators, its small card and the main window's grids in step.

Right now the set-ups grid on BigSceneCard is virtual. CellValueNeeded fills cells from _Setups, CellValuePushed writes edits back through _SetupInEdit, and CellEnter sends a Right arrow when the set-up already has text. There are no handlers behind chkSetupsShowAll, cmdSetupAdd or cmdSetupDelete, so those controls are dead. The existing code also reads ThisSetup.Setup and ThisPayoff.PayoffPayoff. The pay-offs side of this class is moving to SceneSetup and ScenePayoff, so I rename these references to match. Several locals are declared as plain SceneCard, which inside a class called BigSceneCard may be ambiguous. I qualify them as ScreenplayClasses.SceneCard so the type is unambiguous, matching how the pay-off code names its types.

The show-all checkbox only needs to call FillSetupsList. That routine already decides what goes into _Setups, so re-running it on Click is enough.

For adding, I build a SceneSetup with SceneCardID set to the current card and call Me.Validate first, so a half-finished cell edit is committed before the list is rebuilt. When the file is writable I insert the record and stop with a message if that fails. When it is read-only I still add the set-up in memory, which matches how frmMain treats read-only files: changes are kept in memory only. The new set-up goes into both _Screenplay.SceneSetups and _SceneCard.Setups. Then I refill the list, find its index in _Setups, make the SetupSetup cell current and call BeginEdit so the writer can type straight away. One thing needs a look: this assumes FillSetupsList always includes set-ups belonging to this card, whatever the show-all state. If it did not, IndexOf would return -1 and the Rows lookup would throw. The Catch would then report it through frmError.

Deleting works on grdSetups.CurrentRow and exits if there is none. It asks for a Yes through ShowMessage with style 2, removes the record unless the file is read-only, and drops the set-up from both collections. I clear _SetupInEdit and set _SetupRowInEdit to -1, because the row indices shift once the list is refilled. The linked pay-off is deliberately kept. Its own scene card, though, now shows a stale set-up indicator, so I ask frmMain.RefreshSceneCardIndicators to redraw that card. I still need to check how that method behaves when the pay-off has not been placed on a scene (SceneCardID of 0). GetSceneForSceneCardID might hand back Nothing there.

Add and delete share the same follow-up, so I put it in one helper, SetupsChanged. It reconfigures this card's indicators, updates the small card, and resets the main window's grdSetups and grdPayoffs row counts. Those grids use three rows per item with one placeholder row when empty, so the count is the larger of the item count times three and 1. Setting RowCount to zero first forces the virtual grids to redraw fully instead of keeping cached cells. The pay-off grid is included because a pay-off's set-up column depends on which set-ups exist. The pay-off add and delete buttons are being added alongside this with the same shape.

A test should cover several cases. Adding on a writable file creates a record, puts the new set-up in both collections and opens its text cell for editing. Adding on a read-only file still shows the row. Declining the confirmation changes nothing. Deleting a linked set-up leaves its pay-off in place with an empty set-up column, and refreshes the pay-off's card. Both main grids end with the larger of three times the item count and 1 rows. Toggling show-all refills the list.